When an asset bundle fails to load, `LoadAsset<T>` throws a NullReferenceException. That happens on the first call and on every later request for the same bundle name. Callers should instead get a null asset they can check and handle, so one missing bundle does not crash whatever asked for it.

`LoadAsset<T>` gets the bundle from `Instance.GetBundle(assetBundleName)` and calls `ab.LoadAsset<T>(assetName)` on it directly. The comment in the bundle-loading path explains that a failed `LoadFromFile` returns null. That null goes into `_assetBundles` under the name, so every later lookup hands back the same null bundle, and `LoadAsset` then dereferences it. A single bad bundle therefore turns into a repeated exception.

I could stop caching failed loads or retry them. That changes when `RaiseOnAssetBundleLoaded` fires and how `_assetBundles` behaves, which is a larger decision. Here I only guard the call site: if the bundle is null, return null, which is the same result Unity gives for a missing asset. I also rewrite the caching comment so it describes the new outcome. Other callers of `GetBundle` may still dereference the result, and they probably need a look. A test should load a nonexistent bundle name twice through `LoadAsset<T>` and check that both calls return null without throwing.